The test helpers that read and write system.ini reach the program's own INI helper, tools, through reflection, because that class is internal to pos. Calls go by method-name strings, so a renamed method or a wrong argument count fails only at run time, with an unclear invocation error. Tests should call the helper directly, so the compiler checks these calls and they read plainly.

Today the tests have a private Tools(name, args) helper. It looks up the "pos.tools" type in MainForm's assembly, creates an instance, adds "system.ini" as the last argument and invokes the method whose name is passed in. Ini() goes through it for ReadValue. ProductListQueriesAgainAndPicksRowWithGuide and GuideEnterOnEmptyListDoesNothing go through it for Writue, which sets dg/dgbh and server/bmbh and puts bmbh back to "01" in the finally block. The helper's comment gives the reason: tools is internal to pos. The cost is that "Writue", an unclear name, and "ReadValue" are plain strings, so a typo, a renamed method or a wrong argument count only shows up when a test runs. The invocation also wraps any real fault in a reflection exception.

I will let the test assembly see tools, probably through the pos project's visibility settings, which I still need to check. Then every call becomes new tools().ReadValue(...) or new tools().Writue(...) with "system.ini" written out, and the reflection helper goes away. I keep the same section, key and value arguments so the tests behave as before. The restore in the finally block must stay. No new test is needed: these tests compiling and passing is what shows the direct calls work.